The expression tokenizer in Contracts.Expressions splits identifiers that contain the letters "and" or "or". A field such as Brand, Order or Color gets cut into a literal plus an And/Or operator. Names inside square brackets are split the same way, even when they hold spaces or these letters. Only standalone AND/OR words should become operators, and bracketed identifiers should be read as one name.

Right now, whenever the scanner sees an 'A' or 'a', it checks only that the next two characters match "ND", case-insensitively. For 'O' or 'o' it checks only that the next character is 'R' or 'r'. It never looks at the character before, or at the one after the keyword. So "Brand" becomes the literal "Br" followed by And, and "Color" becomes "Col" followed by Or. I want two extra conditions. First, the match must sit at a word start, meaning i is 0 or the character before it is not a letter. Second, the character right after the keyword must not be a letter or digit. The existing bounds checks, i < Length - 3 for AND and i < Length - 2 for OR, already keep comparison[i + 3] and comparison[i + 2] within range. Requiring whitespace on both sides would be too strict, because "a=1)AND(b=2" should still work with punctuation next to the keyword.

Inside square brackets the state is InSquareBracketIdentifier. I will make that state append every character except '[' and ']', the same way InString does. That keeps operators and spaces inside a bracketed name, and the bracket characters still reach the existing handling. Tests should cover Brand, Order, Color, "x=1 and y=2", "x=1 or y=2", AND/OR at the very start, keywords next to parentheses, and a name like [Brand or Order].